Reading a configuration's type occasionally fails or gives a wrong answer when the update's background work and the pages ask at the same moment. The type of a file such as "second.trb" should come back as TRB every time, however many threads are asking.

Today the ConfigurationTypeMapping constructor assigns a fresh, empty dictionary to the static Definitions table and then adds the extension entries to it one by one. Getting a configuration's type probably constructs a mapping each time. So while one thread is filling the table, another thread's GetConfigurationType can see it empty or half filled. It can miss the trb entry, or read the dictionary while Add is still changing it. That is the race.

A lock around every read and build would work, and so would filling the table only once. Both change more than the bug needs. Instead, I fill a local dictionary completely and only then assign it to Definitions. Swapping the reference happens in one step, and the published dictionary is never changed afterwards, so concurrent reads of it are fine. Each new instance still replaces the table for every caller. The file's header comment needs to describe the new order. The test should build an AppConfiguration named "second.trb" and assert TRB from many parallel reads, 20000 iterations, so the old race is likely to show.